The settled ("efetivado") cash-flow report and the settled-commissions report ignore the situation chosen in their windows. As a result, a receipt that was reversed afterwards still counts as settled. A customer who paid 60 and 70, with the 70 payment reversed later, should show 60 settled, not 130. Both reports should honour the situation filter so that reversed receipts drop out.

Both listEfetivado and listComissoesEfetivados call RelRecebiveisBLL.list with "Quitacao" as the date field, and they pass null for the situation argument. The parameter object already has a Situacao, which the window sets. The new test sets it to the closed situation. Because that value is never passed on, every account with a Quitacao date in the range is returned. That probably includes one that estornarFinanceiroContaTransaction reversed, if the reversal leaves the quitacao data in place. That still needs a look. The simplest fix is to pass parameter.Situacao in that slot in both methods. I prefer that to filtering afterwards with a Where on the entity's situation, because list already accepts the argument, and the previsto query in the same file probably uses it already. When Situacao is null or empty, I expect list to behave as it does today, but I should check how it treats an empty string.

The test receives two receivables in cash, 60 and 70, giving 130 in the drawer. It then reverses the second and asks for the settled detailed cash flow for today with the closed situation. The sum of Valor_Quitado must be 60. A similar check on the commission list would also be worth adding.